The battle tests each declare the same private tap command for the battle area. Four test classes each carry their own copy. Any change to how a tap is sent means editing every one of them. The tests should all share one definition so they cannot drift apart.

Right now BattleJobTests has its own Tap constant, a click on "UIBattle(Clone)/theBattleAreaManager". FightTests, FightTests2 and SecretPlaceTests each declare the identical string. The tests use it to tap enemies down: five taps, then twenty-five for the boss. Keeping four copies invites drift, and there is no reason for each class to own it. The other files now refer to GuideTests.Tap, so I'm pointing BattleJobTests at that same shared constant and deleting its local one. This is instead of keeping a per-class alias or adding a new helper class. I'm probably trusting that GuideTests.Tap holds exactly the same command string, so that should get a quick check before I drop the local copy.

Nothing in the file's behaviour should move. The counts, the waits and the Battle constant stay as they are. The test should still show stage enemies and the boss being beaten and their rewards paid. If it still passes as before, the shared constant matches.